The connection-info types still carry the old "ioso" prefix: iosoTCPConnectionInfo, iosoSSHCommandConnectionInfo and iosoConnectionInfoHelper. The rest of the product is moving to the "lornetro" naming, so these are now the odd ones out, and every consumer has to spell the old names. They should be referred to by their lornetro names throughout, including the network helper code that casts connection info. Behaviour must stay exactly as it is now.

In this networking file, three places cast the incoming IConnectionInfo to a concrete type. The first branches on ConnectionMode: for SSHCommand it casts to the SSH command type and then points sIP and sPort at the local relay, 127.0.0.1:3425. For TCP it casts to the TCP type and takes the IP from it. The other two methods cast straight to the TCP type and read IP and Port. The existing comments already describe the failure paths. An empty sPort makes Convert.ToUInt16 throw, and the catch turns that into iosoCtmsr_Error. A non-TCP object throws InvalidCastException before the lock is taken.

The type is being renamed, so each of these casts has to use the new name. Adding aliases or a shim that keeps the old names would leave two spellings in use and defeat the rename. I change only the type names. IosoConnectionModes, iosoCtmsr_Error and the namespace keep their current names, since renaming them is a separate and wider step. The Russian comment stays as it is.

Other places must change at the same time or the build breaks. The connection dialog, the model-creation and drag code that build sshScriptPippeline from the SSH type, the project-info defaults that call CreateDefault, and the helper's LoadList and IsLocalConnection all use these names. I still need to check for anything that stores the type name as text, such as serialized settings, because those values would also have to change. A compile check is the main test. After that, I want tests that confirm the SSHCommand path still resolves to the relay address, that TCP still yields the configured IP and port, and that passing non-TCP info to the TCP-only methods still throws InvalidCastException.